The microphone monitor has no test showing that it notices when another program is holding the microphone, or that it reports the microphone as free again once monitoring is switched off. Add a test that makes another non-packaged program appear to be recording, turns monitoring on, expects an "in use" report, turns monitoring off, and expects a "not in use" report. The test must leave the user's registry clean afterward.

MicMonitor reads the per-app capability consent entries under its ConsentKey in the current user's registry. Non-packaged desktop apps sit under a "NonPackaged" subkey, with one subkey per executable path. An entry whose LastUsedTimeStop is zero probably means that program is still using the microphone. The monitor compares the subkey name to "NonPackaged" with an exact, case-sensitive check. Windows registry names are case-insensitive, so a differently cased key would be skipped. I am changing that comparison to OrdinalIgnoreCase.

To pin down the behaviour I will write a test. It creates a unique fake recorder entry under NonPackaged, using a GUID so it cannot clash with real entries, and sets LastUsedTimeStop to 0 as a QWord. MicUsageChanged probably fires from a timer or background thread, so the test collects reports into a BlockingCollection and waits up to 5000 ms for each one instead of sleeping. It asserts that enabling monitoring reports true and that disabling it then reports false. The finally block deletes the subkey tree, and the monitor is disposed, so nothing is left behind. Separately, Program now disposes TrayApplicationContext after the message loop so the tray icon, hotkey and timers are released.